The side-show, hammer, auto-action and chip-transfer tests are hard to trust and messy. Several still write debug dumps to a fixed /tmp path, which breaks on any other machine. A card-face helper is duplicated from a shared test helper. Many assertions only check that an event was eventually sent after a long wait, so they would pass even if it fired far too early. The timeout and chips tests assert things the game does not actually guarantee. The tests should be portable, free of duplication, and should pin down when each event fires and what state produced it.

These tests currently carry leftovers from debugging. The reject, hammer and chips tests call System.IO.File.WriteAllText into a /tmp/w7 directory, which fails wherever that directory does not exist and has nothing to do with what is being tested. I'll drop all of those calls. This file also defines a private Faces helper that copies the one in the shared helper file, and there is a one-off Bot helper used in exactly one place. The shared Faces is becoming internal, so this file can probably use that copy and drop its own. I'll inline the BOT_CHAAL event where botThenMe is built, since a named helper for a single use only hides the payload.

The bigger issue is timing. Most assertions take the form "wait long, then check Sent", so an event that fires at the start of the wait passes just as well as one that fires at the end. For the forced side-show accept, I'll split the wait at 2.5 seconds. At that point the loser's card faces should already be revealed and SIDE_SHOW_ACCEPT should not yet be sent. After another 1.5 seconds it should be sent. The total stays at 4 seconds, but the order is now pinned. The reject test follows the same pattern: the side-show view should be up 2.5 seconds after chaal, the automatic decline with IsDeclineByUser false should still be absent 9.5 seconds after that, and it should arrive 1.5 seconds later. That tightens the old 5/10/2 windows around the real deadline.

The auto-action test checked only the final effect of pressing Show, Chaal and Pack on someone else's turn. I'll assert the armed state right away through TableController.IsAutoShow, IsAutoChaal and IsAutoPack. After pressing Pack, auto-pack should be on and auto-chaal off. That is the "unchecking it" behaviour the comment describes, and it is better checked directly than inferred. The waits are rebalanced to match: SHOW_EVENT must be absent right after the press and present 16 seconds later, and the gap before the next round shrinks from 18 to 8 seconds. For pack, I add a negative check at 3 seconds and a positive one at 6. The final Single check on CHAAL_EVENT still guards against a double send.

The quick-play timeout test asserted USER_PACK_EVENT after 47 seconds. What the timeout visibly produces is a PlayerActionMessage RPC with "Time Out" for seat 0, so I'll assert that instead of assuming the timeout goes through the pack event. The later checks on scene and return to choose_scene stay as they are.

In the chip-transfer test the script fired event 37 before any StartTeenPattiRpc. I'll start the game first so the transfer lands mid-game as it would in real play. The Score == "150" assertion pinned a value that may well be overwritten or never stored in that path. What matters is that the player leaves, and leaves because of the transfer, so I'll assert that "LeaveRoom" appears in the log after "event 37", alongside the existing scene and inRoom checks. One edge case: if "LeaveRoom" never appears, IndexOf returns -1 and the comparison fails, which is the result I want.

Nothing else in this file needs to change beyond these edits. The press command is being documented as also working on GameObject fields that act as buttons, which the presses here probably rely on. Those are worth checking once so the test fails on the assertion rather than on the press. Taken together, the tests should pin ordering with paired negative and positive checks, the auto-flag states, and the causal order in the log.